Settings that change how the desktop looks only take effect in some windows, or not until later. Examples are turning the top bar on or off, moving it to another monitor, its look and opacity, the peripheral battery source, the weather city, the shared desktop style and the launcher's appearance. After a setting changes, every open window it affects should update at once. Weather cards should fetch the new city's weather now instead of waiting for their refresh interval. Widgets the user has customised on their own should keep those customisations.

`App` already owns everything these settings touch: `_state`, the optional `_topBar`, the `_widgetWindows` list and the optional `_launcherPanel`. It already offers small internal helpers to the settings side, such as `ListBackups` and `TaskbarFullHideUnavailableReason`. Nothing there lets a settings page push a change out to the live windows. I add one narrow internal entry point per kind of change, so settings code stays out of the window types. Most of them call into the bar: `Apply`, `RefreshAppearance`, `RefreshPeripheralBattery` and `RefreshWeather`. I still need to check that the top bar controller has each of these and that they do what the doc comments promise. Both `_topBar` and `_launcherPanel` can be null, so each call is null-conditional. A closed launcher reads `LauncherAppearance` when it opens, so doing nothing in that case is correct.

Weather has to reach two places: the bars and every `InformationWidgetWindow`. Each card throttles fetches through `_weatherFetchedAt`. I give the card a `RefreshWeather` that resets that timestamp to `DateTime.MinValue` and then calls `RefreshWeatherIfNeeded`. That reuses the card's existing fetch path instead of adding a second one, and the city change shows up without waiting out the interval.

The desktop style is the delicate part. A blunt overwrite of every component's look would wipe out per-component customisation. So the method takes the style as it was before the change. It hands `DesktopStyleRules.ApplySharedComponentLook` both the old and the new style, so only components still matching the old shared look move to the new one. The notepad background opacity passed is 0.18. After that each open window type is refreshed its own way. Information widgets get the experience and the style. Quick places get their component and the style. Only the primary todo, from `ScreenProfileAccessor.GetPrimaryTodoId(_state, null)`, copies the todo component's look through `CopyTodoLookFromComponent` and `ApplyTodoComponent`. Other todo windows keep their own appearance. Last, the bars and any open launcher redraw. Callers must capture the previous style before they change `_state.Style`. Otherwise old and new compare equal and no component looks like it still follows the shared style.

The settings handlers still need wiring so they call these methods after saving state. Tests should pin down three things. A component still on the previous shared look takes the new style, while a customised component is left alone. A non-primary todo window is unchanged by a style change. Changing the city makes a weather card fetch at once, even inside its refresh interval. A smaller check is that calling these methods with no top bar or launcher open does not throw.